When a non-Ethernet communication module has no single-byte router data, this presentation builder throws a null reference. It happens in the single-byte address config and actual getters, and again in StartUpdates/StopUpdates if the IP address updater was never created. The builder should cope with these missing parts and not crash, so that views showing such modules still load and update.

Today the config and actual single-byte address getters check only `!IsEtherNetCommModule`. They then go straight into `m_routerClass.SingleByte.SingleByteAddressConfig.Data.Value` or `SingleByteAddressActual`. A module that is not Ethernet but has a null `SingleByte` throws there. I will add `m_routerClass.SingleByte.IsNotNull()` to the existing condition. That keeps the Ethernet path and the normal single-byte path the same, and lets a missing `SingleByte` drop to whatever each getter does after the if-block. I still need to check that this fallback value is sensible for the UI.

`StartUpdates` and `StopUpdates` set `m_ipAddressUpdater.UpdateInterval` with no check. `SetupUpdater` probably only creates the updater in some cases, such as Ethernet modules, so a null updater is possible. I will guard both setters with a null check rather than always building an updater, because creating one where there is nothing to poll would be wasteful. A test should cover a non-Ethernet module with a null `SingleByte`, where both getters return the fallback without throwing. It should also call Start and Stop updates on a builder whose updater is null.